This part of the spec-driven placement code no longer builds against the updated plant API that the rest of the solution now targets. Several things it relies on have been renamed or reshaped: the catalog-data status check, the placement-completed status, and the task-box dialog call. The code should compile again and keep its current behaviour. Placement still needs assigned catalog data. Linking still happens only after a successful placement. The rollback prompt still asks the user the same question and returns the same answer.

Right now the placement path calls `GetObjectCatalogStatus` and throws `Msg_Obj_NoCatalogDataAssigned` unless the result is `CatalogDataStatus.Valid`, the view exists and a row is found. The completion handler returns early unless `e.Status` equals `PlacingCompletedStatus.Completed`. The rollback question goes through `GenericDialog.ShowTaskBox` with named arguments such as `hintCode`, `customFooterIcon`, `buttonsCaptions`, `buttonCancel`, `hideBorders`, `saveSkipReminderState`, `customButtons` and `hideSkipReminder`. None of these names match the updated API any more. The sibling files are moving the same way: placement events compare against `PlacingStatus.Success`, and `ShowTaskBox` takes `dialogId`, `width`, `footerText`, `taskButtons`, `defaultTaskButton`, `allowCancel` and `skipReminderFlags`.

So I'm translating rather than redesigning. For the catalog gate, the success state is now `CatalogDataStatus.CatalogDataAssigned`. I keep the null-view and `rowIndex == -1` checks exactly as they are. The comment above that check still says "other than Valid", so its wording needs a look. In the completion handler, `PlacingStatus.Success` replaces the old completed value, and the early return keeps its meaning.

For the dialog, I map the old arguments onto the new parameter names. I keep dialog id 1269, the icons, the button string, cancel index 1 and the `== 1` comparison. I pass `width: 0`, while another caller passes -1; what each value means in the new API is unclear to me and needs checking. The old call passed `hideBorders`, `saveSkipReminderState`, `customButtons` and `hideSkipReminder: true`, and these have no direct counterpart. I pass `SkipReminderFlag.None` because that matches how another caller maps its old reminder flag, and `allowCancel: true`, although that caller passes `allowCancel: false`.

Tests should pin down three things. The catalog gate throws unless the status is assigned. Non-success placements skip linking. Choosing button 1 returns true for rollback.